The temperature accuracy and homogeneity calculations in the thermocycler calibration output service are hard to read. They are cluttered with casts that look unnecessary, and one local is named `var`, which is confusing to read next to the keyword. I want these calculations tidied up so reviewers can follow the averaging and standard-deviation math easily. The reported averages, deviations and pass/fail results must stay exactly the same.

Today the average in both the accuracy and the standard-deviation methods is computed by summing `MeasuredTemp[i]` over `maintenanceResult.Zones`, casting that sum to float, and dividing by `Zones.Length`. The variance sums `Math.Pow(... - avg, 2)`, casts the result to double, and divides by `Zones.Length - 1`. That result goes into a local literally named `var` before `Math.Sqrt` and a float cast produce `diff`. `Math.Pow` already returns double, so the double cast does nothing. If `MeasuredTemp` is a float array, which I expect but must confirm, the float cast on the sum is also a no-op.

I want to drop both casts and rename the local to `variance`, and change nothing else. The float cast on the square root stays, because `diff` presumably has to stay float for the output object and for the comparison with the tolerance. One real edge case: if `MeasuredTemp` turned out to be an integer type, removing the float cast would turn the average into integer division. If it were double, `avg` would become double and keep more precision than before. So I check the element type before relying on the change. A test should feed a few zones with known temperatures and check that the average, the accuracy `diff`, the standard deviation and the pass/fail outcome match the current values.